Saving a finish time for a track whose best-times table is not loaded currently writes it into another track's table. In that case the time should be ignored and nothing saved, so one track's times never appear under another.

SaveFastestTime sets currentFileName, then searches RunnerGame.BestTimesFileNames (up to fastestTimeData.Count) for a matching fileName. fastestTimesIndex starts at 0, so a miss is indistinguishable from a match on the first entry. The insertion then runs against table 0: rows shift down and the new time is placed there, and the save step probably persists that corrupted table. The root cause is using a valid index as the "not found" default.

I'll start the index at -1 and return right after the search when it is still -1. This keeps the existing linear lookup rather than falling back to a default table or creating a new one, which would hide the mismatch. A real match at index 0 still works because the sentinel is distinct. currentFileName is still assigned before the early return; I should check whether any caller relies on that. The doc comment needs updating to cover the unloaded case. A test should confirm that an unknown fileName leaves every table unchanged and saves nothing, that a name matching the first table still inserts correctly, and that the tie rule of landing below an equal older time still holds.